When a till sale is turned into a sales order, the till reports success even when saving the order fails. A comment line on the sale can also make creation crash. Looking up an order with non-numeric input keeps going after flagging the error. The till should report failures and stop.

While building the SalesOrder from the sale's transaction details, the method copies st.Product.UnitCOID for each line. A comment added at the till probably has no product attached, so that dereference throws. A null-conditional read makes a comment line carry a null unit and still become an order line. After SalesOrderBL.Save, whose result is merged into the main result with Combine, the method sets IsSucces to true unconditionally. That hides a failed save, for example a payment condition the back office doesn't know. So I set success only when the result has no errors, and I leave the failure flags from Combine as they are.

In the get-by-number method, a failed int.TryParse sets "Ingave in geen getal" and then still opens the master context and searches with a zero number. Returning right after the error fixes that. The tests should check four things. A sale with a bread line plus a comment yields an order with two details. Getting that order back restores only the bread product. "abc" yields exactly that one message. An unknown payment condition parameter produces errors and creates no extra order.